Schematic placement and review have no shared way to represent an offered reference/value text-pair geometry. The same geometry offered from two directions is treated as distinct candidates and not collapsed. There is also no way to report a power flag whose pin sits on the wrong net, or on no net.

Alongside RegionReadingPlan and ReadingChannelGroup, I need a value type for a symbol's reference/value text pair candidate. It should carry the direction that offered it (Kind), its outward step, the TextPlacement, and the two horizontal justifications. The point is deduplication: different directions or steps often produce identical geometry, and I want a HashSet or Distinct to drop those repeats. A default record struct would compare Kind and OutwardStep too, so I override Equals and GetHashCode to use only Placement and the two TextJustifyH values. This relies on TextPlacement having value equality, which I still need to confirm. I deliberately keep Kind and OutwardStep on the struct, because the first candidate kept still needs to report where it came from.

I also add a small FlagAnchorRailFinding record holding the intended net, the flag's reference, and a nullable ActualNet for a pin on no net. A test should check that two candidates differing only in Kind or OutwardStep compare equal and hash alike, and that a change in either justification makes them distinct.